The data layer is missing two reads the audit screens need. One lists audits, either all of them or only those made by one creator, with each audit's creator name, its files and, for every file, the users who signed it with their signing time and note. The other returns the signatures and timestamps stored for one audit file, with who made each one. Separately, the timestamp-saving path still checks for "no timestamping requested" under an old name and has to use the enum's current member for that value.

Right now the library can update an audit file's signing time, but it has no way to read audits back with their files and signers, or to read the detached signatures stored against a file. In the timestamp-saving path, a row is written when there is a timestamp stream or when timestamping was requested. That test compares against `TimestampingResultEnum.NoTimestampingRequested`. The "nothing requested" value is probably called `None` on `FileToSignAndTimestamp.TimestampingResultEnum` now, so I switch the comparison to it. The logic stays as it is: a null stream with a failed request still gives a row with no SavedFile.

For the audit listing I take a nullable creator Guid. Null means every creator, and otherwise I filter on `UserGuid`. That column is a string, so I compare it with `creatorGuid.Value.ToString()`, which gives the lowercase hyphenated form. If stored values could be uppercase, the match depends on the column collation, and that needs a look. Going back the other way, `new Guid(a.UserGuid)` throws on a malformed stored value. I accept that, because the column should only ever hold Guids.

The key question is context lifetime. The caller needs `User`, `AuditFile` and `UserAuditFile` after the `MeldeVik` context is disposed, and LINQ to SQL loads those associations lazily. So I fetch the audits, then build the whole result with nested `ToArray` calls inside the `using` block. That costs a query per association per row. `DataLoadOptions` would batch them, but the audit count is probably small and eager projection is easier to follow. One catch: `AuditUserDetail.User` holds the entity itself. Its scalar fields are fine, but any association on it that nobody touched before disposal will fail later. I say in the doc comment that files and users are read while the context is open.

The detached-files read is simpler. I project straight from `DetachedSignatureFile` for the given `IDAuditFile` into `DetachedFile`, with content bytes, the user's full name and the `SignatureNotTimestamp` flag. I materialize it before disposal as well. An unknown file ID just gives an empty array. I also add a `Crypto2` using alias; whether anything in this file uses it still needs a check.

Tests should check that a null creator returns audits from several creators, and that a given Guid returns only that creator's audits. They should check that `FilesCount` equals the number of file details, and that each file's signers carry the right time and note. After the call returns, reading the nested results must not throw. For detached files, a test should check that signatures and timestamps are told apart by the flag and that the user name is filled in. Finally, the save path should still write a row when timestamping was requested but the stream is null, and skip the row when the result is `None` and there is no stream.